The intro and title sequence sets the Draletro's mood with bare numbers: 0 where it should stand normally and 1 where it should cheer. A reader has to guess what each number means, and nothing ties these call sites to the animator's own notion of moods. If the mood values ever change or new moods are added, these calls go wrong without any warning. The mood changes should be written by name, so each call plainly says "normal" or "happy" and stays in step with the driver.

Right now every mood change in this sequence passes a literal to DraletroAnimatorDriver.SetMood. The Cheer and Drop phases pass 1. The Spin phase, the path that puts the body back on the turntable before the workshop, and the workshop setup that also sets MovingSpeed to 2f all pass 0. The trailing comments ("the stage's cheer, not a loss", "stops cheering") are the only clue that 1 means happy and 0 means normal. The numbers are really the driver's own vocabulary, and this file repeats them by hand.

I plan to have the driver expose named mood values, MoodNormal and MoodHappy, and have every call here use them. The other obvious choice is a private pair of constants in this file. That would still leave the meaning defined in two places, so if the driver's mood table changes, this copy would silently drift. An enum parameter would be stricter, but it changes SetMood's signature and every caller. Named int constants on the driver keep the call shape and put the meaning where it belongs. The driver file itself changes along with this, and any other SetMood callers probably deserve the same treatment, which still needs a look.

Behaviour should be identical as long as MoodNormal is 0 and MoodHappy is 1. So the thing to pin down is those two values, probably with a small test that asserts the constants match what the animator expects. The Spin phase resets the mood once when it begins, and that stays as it is. Only the spelling of the value changes. The null checks on driver also stay untouched.